In the settings menu, clicking the default or alternative control toggle does nothing. Neither toggle is hooked to the handler, so the chosen control type is never saved and the other box never updates. Clicking either toggle should save the matching control type and keep exactly one option on.

The scene setup creates a ControllTypeHandler and two Toggle objects, DefaultControllToggle and AlternativeControllToggle, and stores them on the handler. It never wires their onValueChanged to DefaultCheckBoxChanged or AlternativeCheckBoxChanged, so user clicks never reach that logic. I'll assign each toggle's onValueChanged to its handler method in the scene builder, just after the toggles are created. Once they are wired, the old handlers break: each one sets its partner's isOn to false, and that change fires the partner's own handler, which then forces its type and state regardless of what the user clicked.

So the handlers need to change as well. Each one should read its own box's isOn, set controllType to match, and set the other box to the opposite value. That way, when a cascaded call arrives, it just agrees with the current state and stores the same value again. The tests should click the toggles through the UI rather than calling the handlers by name. They should then check that controllType is saved as 0 or 1 and that the other toggle ends up off.